The SFTP session reports its negotiated cipher suite's name through a separate lookup in the Sftp namespace, so suite names are kept in two places. The internal CipherSuite class should be the single source that turns a suite identifier into its name.

Today Cryptography.Internal.CipherSuite knows its well-known identifiers, such as TlsAes128GcmSha256Id, and exposes an instance GetName() that returns suiteName. The SFTP side's GetCipherSuiteName instead calls Sftp.CipherSuite.GetName with the negotiated id. I want that call to go to the internal class as a static lookup by id. I'm making CipherSuite partial so the id-to-name lookup can live in its own part without growing this already long file. I'm also renaming the instance method to GetSuiteName so callers can tell it apart from the static GetName(id). Every existing caller of the instance GetName() still needs a look and an update.

I'm adding using aliases for Certificates types, like AeadCipher and IAuthenticatedTransform, for code in this file. ChaCha20Cipher maps to AesGcmAlgorithm, which is unclear and worth checking. A test should check that each well-known id resolves to the expected name. It should also check that GetCipherSuiteName returns the same value as GetSuiteName on the matching suite.